The map form's code is cluttered with casts that do nothing, such as casting a marker's Tag to object and then to TaxiPoint, casting a route back to the type it already is before reading its Name, and casting the aircraft heading to double. They make the hover, context-menu, route-tip and path-splitting logic harder to read and review, and they hide what the types actually are. This is part of a wider readability cleanup. The casts should go, and the map must behave exactly as it does now.

The form's marker handlers check whether the entered marker's Tag is a TaxiPoint or a Gate. Only after that test do they cast it, always through object first, as in (TaxiPoint)(object)_EnteredMarker.Tag. The same pattern sits in the marker-enter handler that calls SelectedTaxiPt.Matches and SelectTaxiPt. Tag is presumably declared as object, so the inner upcast adds nothing. The type test just above also guarantees that the outer cast succeeds. Dropping the detour leaves the meaning unchanged and the line easier to read.

The route-tip handler is similar. It reads ((MapRoute)item).Name three times: twice to offset the tip position by name length, once for the text itself. The parameter is probably already typed as MapRoute, which makes the cast a no-op. I need to confirm that before simplifying to item.Name. If item were declared as a base route type and MapRoute hid Name with its own member, plain item.Name would bind to a different property and change the tooltip text and its horizontal offset. Confirming the parameter type settles it. The width arithmetic, the 12-pixel factor, the 15-pixel vertical offset and the font stay as they are.

When the airplane marker is created, (double)mCurAcftHdg goes into the GMapMarkerX constructor. If the field is already a double, the cast is noise. If it were a float or an int, removing it could pick a different constructor overload or lose an explicit conversion the reader relies on. I'll check the field's declaration and the constructor overloads before removing it. In the path-split routine, Path.TaxiPoints.Last() is cast to TaxiPoint? and then assigned to a non-nullable TaxiPoint local, which is contradictory under nullable annotations. The next line dereferences Pt2 anyway. Last() throws on an empty list rather than returning null, so asserting nullability there only invites a warning. Assigning the element directly states the intent plainly. Runtime behaviour does not change either way.

I'm keeping the cast-after-is pattern rather than switching to pattern matching such as "is TaxiPoint tp". That would touch more structure than this cleanup warrants and make each line harder to verify as behaviour-neutral. The goal is mechanical removal of casts that change nothing, in line with the broader renaming of cryptic backing fields to descriptive names going on in the view-model classes.

The main edge case is that the (object) step does matter if Tag has a static type other than object and a user-defined conversion to TaxiPoint or Gate exists. In that case the double cast forces a plain reference conversion, while the single cast might invoke the operator. I'll confirm that Tag is object on the marker type and that neither TaxiPoint nor Gate defines conversion operators. SelectedGate.Equals likewise should resolve to the same overload with or without the intermediate upcast, which is worth a quick check if Gate overloads Equals.

As for verification, the project must compile with no new warnings, especially nullable ones around Pt2. The behaviour to pin down is unchanged. Hovering a selected taxi point or gate still shows its context menu, and entering a taxi point still swaps the selection. The route-name tip still shows the route's name at the same offset. The airplane marker still appears with the current heading. Splitting a taxi path still detaches the last point and appends the new one.